The FTLine comparer that orders lines by position is hard to read and maintain. Its sort keys are opaque properties, `_f3547_` and `_f3548_`, and its doc comment repeats those names. As a result, nobody can tell what the sort actually orders by. The comparer and its comment should say plainly which coordinate each orientation sorts on. Its sorting behaviour must stay exactly the same.

The comparer's Compare takes two FTLine objects. When `horizontal` is set, it returns the rounded difference of `_f3548_`. Otherwise it returns the rounded difference of `_f3547_`. On FTLine these two properties are now called WeightedCenterX and WeightedCenterY. The comparer still uses the old names, so it has to move to the new ones. Horizontal lines go to WeightedCenterY, since that was `_f3548_`, and all other lines go to WeightedCenterX. The doc summary should use the same names, so the comment reads like a description and not a puzzle. The arithmetic does not change. That includes the `(int)Math.Round` of the difference and the odd `l2, l1` parameter order, which I leave as it is.

This is only a rename, so the only risk is mixing up X and Y. Any other code that uses the old names probably needs the same update, and I should search the project for them. A test should sort a few horizontal lines and a few vertical ones. It should check that the horizontal ones come out ordered by vertical centre, the vertical ones by horizontal centre, and that the order matches what it was before.